On the copy request screen, running full parts expansion on a line stores the wrong parent for nested lines. Every line the expansion brings in is recorded with the expanded line as its parent, even lines that belong under a sub-part deeper in the tree. Each line should keep its real parent so the registered hierarchy matches the parts structure.

Today, after renumbering SORT_KEY, the code takes meisai[activeRow] as the single parent. It then walks the next count rows and stamps that row's de-indented ZUBAN and SORT_KEY onto P_ZUBAN and P_SORT_KEY. That is fine for a one-level expansion. A full expansion, though, inserts several levels. Under CP-BUHIN-100, CP-BUHIN-110 comes in, and CP-ZU-111 comes in below that, and the deeper one is wrongly given CP-BUHIN-100 as its parent.

I will find the parent per row instead. For row i, it is the nearest row above with a smaller LV. I also stop the search at the active row itself, so a row never climbs past the line being expanded. I prefer this to tracking a stack of levels while looping, because it uses the LV values already there. Since the active row is always among the earlier rows, Last cannot throw. Parents are read from rows that have already been renumbered, so SORT_KEY stays consistent.

The test expands an instruction line, then runs full expansion on CP-BUHIN-100 and registers. It asserts that CP-ZU-111's stored P_ZUBAN is CP-BUHIN-110 and that CP-BUHIN-110's is CP-BUHIN-100.